UI code outside the profile class can't read the player's pending reward choices. Nothing tells listeners when a new choice is queued. Screens such as the MOBA achievement control need to build chest reward selections and react promptly when a pending reward choice appears.

Right now PendingRewardChoices has a private getter. Only the profile class itself can read the list, and nobody else sees it. AddPendingRewardChoice creates the list lazily and appends to it without signalling anyone. The achievement control used to listen on a PendingRewardChoiceAvailable event on a player bridge. The bridge that builds selectable consumable rewards now needs to walk Profile.PendingRewardChoices and each choice's RewardsToChoose. So the getter has to be public, and the notification should come from the profile.

I'll make the getter public. I'll raise PendingRewardChoiceAvailableEvent with EventArgs.Empty right after the append, using a null-conditional invoke so it is fine when there are no subscribers. I'm not hooking PendingRewardChoicesCollectionChanged for this, because that handler would probably also fire for removals and for list replacement during sync. This way only explicit adds notify. Replicated changes that bypass this method won't fire the event, which still needs a look. The event declaration itself probably lives elsewhere in the class.

A test should check three things: adding a choice to a null list creates it, subscribers get exactly one event per add, and an add with no subscribers does not throw.